When a user changes their preferred store, the cart count in the header stays on the old store's cart. The server holds a separate cart per store, so the header should show the new store's cart count right after the change, and zero where that store sells nothing online.

Today SavePreferredStore.ExecuteAsync saves the store, reloads the product finder for signed-in users in some apps, and then calls _eventsService.StoreChangedAsync so the feed's sections and the flyer load the new store's data. Nothing reloads the cart. The cart service keeps the cart it loaded for the previous store, so the header count is stale. The feed's own reloads probably can't be relied on to fix this, because they wait for the network. I'll force-reload the cart through ICartService.LoadAsync(true) just before raising the store-changed event. That way, whatever listens to the event sees the new cart. The other option, having each listener reload the cart, would spread the work around and could leave the order of loads unclear.

A store without online shopping probably makes GetCartAsync fail with a CartException. The account test that changes the store therefore needs that call scripted to fail, and I still need to check that LoadAsync handles this failure as an empty cart rather than throwing. A new test should add items to the cart, change the store, turn the network off, and check that the header shows a count of 0. That pins the count to what the store change itself left behind.